The Impinj transition-single parameter decoders no longer compile against the shared `Util.ConvertBitArrayToObj` helper. Every call site in these decoders needs to match the helper's current contract so the vendor-extension library builds again and decodes these parameters as before. Two constructors also carry a wrong Impinj vendor identifier (0x000065FA instead of 0x0000651A). That mismatch needs fixing too, or encoded parameters will not be recognised.

The decoders, including `PARAM_ImpinjTransitionSingleReportData`, pass the result slot to `Util.ConvertBitArrayToObj` as an `out` argument. The helper probably now takes that slot by `ref`, so each of these calls fails to compile. I could add an `out` overload in `Util`, but that leaves two entry points with the same meaning. So I'll switch every caller to `ref`. The call sites are mostly mechanical.

C# requires definite assignment before passing a local by `ref`, so locals like `oVal`, `obj` and `o_EncodeDataCacheID` get `= null` where they were declared bare. In this file I still need to check that `decodedObj` is assigned before its first use; otherwise it needs the same initialisation. The field widths and casts stay as they are: a 64-bit `LastSeenTimestampUTC`, an 8-bit `SectorID` and an 8-bit `Type` read as `UInt32`. While in these files, I'll also correct `VendorIdentifier` to 0x0000651A in the `PARAM_ImpinjC1G2TransitionSingleConfig` and `PARAM_ImpinjTransitionSingleReporting` constructors. Tests should round-trip each transition-single parameter: the timestamp, sector and type must decode to the encoded values, and the cursor must advance by the right number of bits. The emitted vendor identifier should be 0x0000651A.